The Silverlight client view models still point at types that no longer resolve. One example is the `Orathor.Core` namespace. Another is `PersistenceStateEnum` members such as `Unmodified`, `Initialized` and `NotModified`. They also reference `ServiceAccess` as a namespace rather than as a type. The client editors, including Clientes and the CRM and Presupuestos screens, therefore fail to build. They need to compile against the current `Zalvovex.Renrerix.Core` model and behave as before: an object that has just been loaded or reset counts as unchanged, not dirty.

In ClientesEditViewModel the field `objClienteTerceroBCtl` is declared as `Orathor.Core.Terceros.ClienteTercerosBCtl`. The constructor, however, does `new ClienteTercerosBCtl()` through the `Zalvovex.Renrerix.Core.Terceros` using, and then sets `PersistenceStateEnum.Unmodified`. Neither the `Orathor` qualifier nor `Unmodified` fits the current core model. `Zalvovex.BrickControl.WCFClient.ServiceAccess` is pulled in with a plain `using` as if it were a namespace. Judging by the other view models that call `BrickControlService.Begin`, it is probably a class whose nested members are meant to be used unqualified. That calls for `using static`. Several other usings (ListManager, Application, FormLib, ImageForm, Policies.Terceros) look unused here and probably no longer resolve, so I drop them.

The fix is to fully qualify the field with `Zalvovex.Renrerix.Core.Terceros`, switch the import to `using static`, and map the old "clean" states to `Unchanged`. `Modified`, `New` and `Deleted` stay as they are. Mapping matters: the CRM Oportunidades grid filter skips objects whose state is `Unchanged` or `Deleted`. CRMCuentasEditViewModel counts only `Modified` and `New` as pending. If I mapped a clean state to anything else, loaded objects would be treated as dirty or saved again. The same rename has to happen across the CRM, Presupuestos and Actividades view models, along with the `Utility.Translator` path. A check should confirm that a freshly constructed editor reports `PersistenceState == Unchanged` and is not flagged as having pending changes.